The TOA view models have collected many using directives that nothing needs any more. Some of them pull in namespaces, such as the screen-design event and expression-token namespaces, that these view models have no reason to depend on. The goal is to cut the files back to the imports they actually use, with no change in behaviour. This keeps the dependencies clear and makes the files easier to read and maintain.

In this view model the value setter does three things. It raises the change notification for FilterFunc. It then decides whether the typed text resolves to a variable by calling GetObjectType on strValue as an extension method. Only when the result equals ObjectTypeHelper.ObjectType.Variable does it go on to create a parser, so Model.Node is touched only in that case. The file also imports the screen-design Events and Expressions.Tokens namespaces, plus Cores, Models.ScreenElement and Utilities.SysIO. I want to drop all of these. One of them, probably Cores or SysIO, may be the only thing that brings the GetObjectType extension into scope.

That risk decides the approach. I will not keep a using purely so an extension call still resolves. I will call ObjectTypeHelper.GetObjectType(strValue, …) directly instead. It is the same static method with the same arguments and the same comparison against ObjectType.Variable, so behaviour stays the same. It also names the helper explicitly. I still need to confirm that ObjectTypeHelper is reachable through the imports that remain, and that its GetObjectType takes the string as its first parameter.

A sibling view model needs the same pruning. A clean build is the real test here. A unit test on Value should check that non-variable text leaves Model.Node untouched.